The automated scan handles Outlook tasks and emails poorly in two ways. Every imported Outlook task is marked as a note, even when its record says it is not, so tasks and notes get mixed up. Also, if reading either serialized Outlook data file fails partway through (for example on a truncated or malformed file), the file stays open and locked, and later scans cannot reopen it. Both need fixing so that imports stay correct and can be retried.

The Outlook task import builds each `outlookTaskObj` and always sets `IsNote = true`. The loop already has a local, `taskIsNote`, which probably comes from that record's data. So the hard-coded value throws away the real per-record flag, and every task is stored as a note. I will assign `taskIsNote` to the field instead. A test should read a task record whose flag is false and check that the object ends up with `IsNote` false, and also cover the true case.

Both the task reader and the email reader open a `BinaryReader` on their `.gem` file and only call `br.Close()` after the loop ends normally. The reads depend on the exact layout that follows the leading `ReadInt32` count. A short or corrupt file therefore throws, for instance at end of stream, and any other exception inside the loop skips the close. The file handle then leaks until finalization and blocks the next open with `FileMode.Open`. I will wrap everything after the reader is created in try/finally and close it in the finally block. A `using` block would also work. I prefer try/finally because it keeps the existing declaration and explicit `Close` as they are, and changes the least in two long methods. The `cancelToken.ThrowIfCancellationRequested()` call after the block stays where it is. A test should feed a truncated file to each reader, expect the exception, and then confirm the file can be opened again right away.